The bonus-list code for job level-up builds its attack and defence entries with local variables named class1 through class4, numbered by position. The same names appear again in the second block, for MasterBonus21 to 24. The numbering suggests a meaning the variables do not have. Each one is just a single bonus entry scoped to its own if-block. I want these locals to have one descriptive name that matches what they hold, so the four near-identical blocks read uniformly and are easier to compare and maintain. Displayed bonuses must not change in any way.

Right now each of the two bonus sections runs four guarded blocks. In the first section, if data.MasterBonus11 through MasterBonus14 is greater than zero, the code creates a tmp_class and sets its name index (0 for physical attack, 1 for magic attack, 2 for physical defence, 3 for magic defence). It sets num from JobAvatarData.CalcBonusRatingStr with false as the second argument, sets attack_defence to 1 for the two attack stats and 0 for the two defence stats, and appends the entry to bonusList. The second section does the same for MasterBonus21 through MasterBonus24. The locals are called class1, class2, class3 and class4, and the same names are reused in the second section.

The problem is only readability. The digit suffixes look like they mean something, maybe an ordering or a link to a class, but each variable is declared inside its own braces and dies there. Nothing else refers to it. The names also mix badly with the type name tmp_class, so a reader may expect "class" to mean something. Calling every one of them bonus says what it is, a bonus entry about to go into bonusList. It also makes the eight blocks textually identical apart from the field index, the name code, the comment and the attack/defence flag. Differences like these then stand out when the blocks are scanned.

I considered going further: a small helper that takes the rating, the name index and the attack_defence flag, or a loop over a table of the four bonuses. The repetition clearly invites that, and it would remove most of these lines. But that changes structure, and I want this pass to be a pure rename with no chance of behaviour drift. It would also need a decision on how the MasterBonus fields are read, which the rest of the file probably shapes. A later refactor will be easier once the blocks are uniform, so I keep this step mechanical.

Reusing one name across sibling blocks is legal in C# because each declaration sits in a separate if-body. The compiler's rules on local names would reject it if any bonus were declared in an enclosing scope of these blocks. I should check that no variable named bonus already exists higher up in the method, and none in the other method that holds the second section either. If one does, I need a different name. The comments, including the Japanese labels for each stat and toggle colour, stay as they are. The conditions stay greater than zero, and the boolean passed to CalcBonusRatingStr stays false.

Nothing else should need to change. The variables are local, so no other file can refer to them. If some other part of this class builds bonus entries with the same class1 to class4 pattern, I should look at it and probably rename it too for consistency. That is optional, and I will only do it if the same pattern turns up.

Testing should pin down that output is unchanged. For a data record with any mix of MasterBonus11 to 14 (and 21 to 24) set above zero or at zero, bonusList should hold the same entries in the same order, with the same name, num and attack_defence values as before. Zero values should still be skipped. A compile check that the shared name causes no scope conflict is the main risk to confirm.